The typed dataset ds740_072 has no column for the diminution value at line 81 (VarDimVal81). Code 80 and value 80 exist, and code 82 follows, but value 81 is missing. Loading or saving the quadro therefore can't carry that amount. The table should expose it like its neighbours.

Right now the table constructor builds the VarDim columns in pairs of code and value. It adds VarDimCod80 and VarDimVal80, then goes straight to VarDimCod82 with MaxLength 2. VarDimVal81 is never added. Any row that needs to read or write that field will probably fail or lose the value. This looks like the same kind of gap being filled in ds740_030 (CR16DiCui) and ds740_044 (several VarDimVal and VarAumVal columns). I'll add it the same way as its neighbours: an Int64 element column called "VarDimVal81", placed between Val80 and Cod82 so column order follows line order.

The dcVarDimVal81 field declaration also needs to exist. So do any InitVars binding, typed row property and Is/Set null helpers in the other partial parts, and those still need a look. The backing table or mapping should probably have a matching column. A test should load a row with a value in VarDimVal81, round-trip it, and check the column's type and its position after VarDimVal80.